The pipe break code is hard to read and maintain. In the group break and length summaries, the PipeBreak alternative ID lives in a variable named after pressure pipes, and the group ID filter carries a redundant cast. Elsewhere, element types appear as bare numbers such as 69 and 152, and locals have vague names like fd and tempField. I want the code to say what it means, with no change in which pipes are counted or summed.

This method takes the active scenario and looks up two alternative IDs, HMIActiveTopology and PipeBreak. It builds the is-active, breaks and group ID fields for IdahoPipe. Then it filters for active pipes whose PipeBreak_PipeBreakGroupID equals id, and adds up the breaks. The PipeBreak alternative ID is stored in intPressurePipePropertyGroupID. That name is misleading, because the value comes from scenario.AlternativeID("PipeBreak") and is used only for the PipeBreak fields. The sibling length summary has the same name and the same (int)id cast, so I am fixing both the same way.

I am renaming the variable to intPipeBreakPropertyGroupID and passing id to the filter without the cast. The cast only adds noise if id is already an int, and GetPipesForGroup(int id) already passes its int straight into a group ID filter. I still need to check the declared type of id in both methods. If it were some other type, removing the cast would change the value the filter compares against, and that would be a behaviour change, not a cleanup. In the same pass I am replacing 69 and 152 with casts of ModelingElementType.IdahoPipe and PipeBreakGroup, renaming fd, tempField and tempLabel, and dropping an ISelectableManager cast. I need to confirm that SelectElementIDs is reachable on IDomainElementManager.

The results must not change. A test should check that only active pipes in the given group are counted. It should also check that a group with no matching pipes gives 0 breaks, and that the length summary returns the same totals as before for the same groups.